The main screen tests leave global state behind. Each time a test builds a MainForm, the shared controller statics on CommonView are wiped, and nothing puts them back afterward. Other tests that read those statics can then see a null or stale controller, depending on run order. The language test also assumes the UI starts in English, which need not hold after an earlier test changes the language. I want these tests to leave the shared state as they found it and to pass regardless of which tests run before them.

Right now NewMainForm sets CommonView's private statics mAbstractActionController and mIStateMachineController to null before it constructs each MainForm. The comment explains why: the views keep the controller in statics that are set once, and the tests build several forms. Clearing them lets a new form take them over. The cost is that whatever was in those statics before the test is thrown away, and afterward they belong to the last form the test built. Any test that runs later and depends on them inherits that state.

Rather than clearing the statics, I'll build the form first and then copy its own mAbstractActionController and mIStateMachineController fields into the CommonView statics by reflection. That way the statics always refer to the newest form's controller. To undo this, the test class will implement IDisposable. xUnit creates a new instance for each test, so the constructor can save the current static values and Dispose can restore them. I'll keep the two field names in one shared array and use a helper to look up each FieldInfo, so the save, point and restore steps cannot disagree on names. This depends on MainForm having instance fields with exactly those names, which still needs checking. If it doesn't, the lookup returns null and the test fails loudly, which is acceptable.

The language test asserts that the title reads "System settings" and then switches to German. Because the language setting is probably global too, I'll call ChangeLanguage to English explicitly before that first assertion. The test then establishes its own starting point instead of relying on earlier tests. What it should pin down is that the label text follows the language change both ways, whatever state it starts from.